The generated C# bindings for the Brinotia library's Java enums, such as DataCollectionMode, ChargingStatus, ConnectionMode and DataFormat, stop compiling when something named Android can be seen from the binding's namespace. That something might be a nested namespace or a type. Several references to the Android runtime inside these classes are only partly qualified, so C# can resolve them against the wrong symbol. Every reference to the Android runtime in these enum bindings should resolve to the real runtime wherever it appears. The enums' runtime behaviour must stay exactly as it is.

Each enum binding exposes its Java constants as static properties. A getter such as Auto, Batch, SemiAuto or Wedge reads the static field through `_members.StaticFields.GetObjectValue`. It then wraps the handle with `global::Java.Lang.Object.GetObject<T>` and passes `Android.Runtime.JniHandleOwnership.TransferLocalRef`, so the wrapper owns the local reference. The `fromValue` method in DataCollectionMode and ChargingStatus, and the `valueOf(int)` method in DataFormat, follow the same pattern for the object a static method returns. The `_members` field is declared with the type `Android.Runtime.XAPeerMembers`.

The trouble is that `Android.Runtime...` is a relative name. C# looks up the leftmost identifier in the enclosing namespaces first, working outward from `Com.Brinotia.Lib.Types`, and only then checks the global namespace. If `Com`, `Com.Brinotia`, `Com.Brinotia.Lib` or the types namespace itself contains a namespace or type called `Android`, that symbol wins. `Android.Runtime` then fails to resolve or binds to something unintended. This is probably why builds break in some projects that combine these bindings with other code. The `Java.Lang.Object.GetObject` calls next to these references already use `global::`. So the fix already has a model in the same files: qualify the ownership enum and the `XAPeerMembers` field type with `global::` as well.

There are other ways to solve it, but they are worse. I could add a `using` alias, or tell users not to create anything named `Android` in those namespaces. An alias still has to be placed and named somewhere and can collide with other names. Restricting users is not something a binding library should do. A fully qualified name is local to each reference, can be applied mechanically and matches the style the surrounding code already uses. It also has no effect at run time. The compiled IL refers to the same enum value and field type, so `TransferLocalRef` ownership semantics and the JNI lookups stay the same.

Some references need a separate look. The `new XAPeerMembers (...)` initializer uses a simple name that relies on a `using` directive, not on the `Android` identifier. The field's declared type is what I am fixing, and the constructor call probably resolves correctly as long as no type called `XAPeerMembers` sits closer in scope. The base class `Java.Lang.Enum` is also written as a relative name. A nearby `Java` namespace could hit the same problem, so I should look at that, but I am keeping this change focused on the Android runtime references. The comments about nullable results and TransferLocalRef stay as they are.

This has to be applied in every enum binding that uses the pattern, not only in DataCollectionMode. ChargingStatus, ConnectionMode and DataFormat need the same treatment, and probably other enum types in the library do too. I will search the binding sources for unqualified `Android.Runtime.` occurrences so I do not miss any getter, factory method or `_members` declaration. Some enums have many constants, ConnectionMode for example, and a partial edit would still fail to compile.

For a test, the most useful check is a compilation test. Build the bindings together with a type or namespace named `Android` declared inside, for example, `Com.Brinotia.Lib`, and confirm that everything compiles. Then a runtime test should confirm that nothing has changed in behaviour. Each constant property should still return a non-null instance that matches the Java field. `fromValue` or `valueOf(int)` should still return the expected constant for a valid code. Calling `fromValue` with an unknown value should still give null when Java returns null.